Our informational log calls pass only a message, so their severity is never stated at the call site. That makes levels hard to filter and review consistently across the codebase. Every plain informational log message should say explicitly that it is Info level. Output should stay the same, and the intent should be clear to readers and tooling.

In this file, the download path logs "File is already downloaded or being downloaded" before returning early. It also logs "Expected this to be synchronization context-free" when SynchronizationContext.Current is not null. Both calls go through _melvimexLogReporter.LogMessage with only a string. The same single-argument pattern appears in the sender, draft, account processor and WPF control code. The logger interface probably accepts a level argument, so I'll pass ELogLevel.Info explicitly everywhere. Dropping a default would force callers to be explicit, but that is a separate decision I haven't made here. I'd still check what the current default is. If it isn't Info, these messages would change severity, so I need to confirm that Info matches today's behaviour.

This file already uses aliases for Api resource types. Rather than importing all of Melvimex.Common.Types and risking name clashes, I'll add a using alias for ELogLevel. The message text and the early return stay untouched. A test could mock the logger and assert that the already-downloaded branch records the message at Info level.